Extracting the image name from a page that contains a valid g_img={url:'...'} entry does not return the URL between the quotes. That breaks downloading the daily image. The function should return exactly the quoted path, and a unit test should prove it.

In GetBingImageName, pos is where g_img={url:' starts and endPos is where the following '} starts, so endPos points at the closing quote. The substring taken from pos has length endPos - pos. That stops just before that quote, so testString holds the opening quote but never the closing one. The later step looks for the text between the first pair of single quotes, so it has no second quote to find and cannot produce the path. The fix is to extend the length by one so the closing quote is included. I prefer this to reworking the quote search afterwards, because the later parsing already expects a complete quoted value. I also need to correct the nearby comments: the example of the extracted string should end with the quote, and a match at index 0 now leads to no quoted URL being found rather than an empty string.

Since pos > 0 is required, the test page must have content before g_img. A leading script tag is enough. I'll keep the existing assertion that the real feed throws "Unable to determine the URL". I'll add an assertion that a temp file containing a minimal script with url:'/az/hprichbg/rb/Lake_EN-US.jpg' yields exactly that path, loaded through a file Uri. That pins the quote handling.